In the authoring editor, File > Load lists the saved book files, but choosing one and pressing OK never opens it: loading stalls waiting on asset libraries that no episode fills. The end-to-end test therefore stops at Cancel. It also has to register its own "book-auth" scene so that BookAuth/BookFiles exists. Loading from the dialog should replace the open book with the chosen file, and the standard host setup should be enough to run the test. Without this, the save-and-reopen round trip in the editor goes unchecked.

Today the save/load test calls a private helper, BookAuthWithFiles, before using the create menu. The helper re-registers "book-auth" so that it builds Scenes.BookAuthFiles on a "BookAuth" object. The test then saves a book and opens File > Load with Events.LoadBook. It checks that "diary.book" is listed and then clicks cancelButton. Its comment says why it goes no further: opening the file waits for asset libraries that no episode ever fills.

I want the host to be enough on its own. The host's book-auth scene should probably provide BookFiles directly, so the helper and its call can go. A loaded book also needs to resolve its image sources through ImageLibrary without waiting for an episode to fill it. That library work lives outside this test and still needs a look. I'm not changing the test to stub the libraries, because that would hide the stall rather than prove it is gone.

The test should click the entry, then okButton, then wait until Cached<Book>("bookData") is no longer the same object as before. Comparing by reference matters here: the loaded book has the same content, so a value comparison could pass before loading has happened. The real check is that serializing the loaded book gives exactly the same text as the saved file. That only holds if the authoring manipulator's conversion round-trips. Reading converts millimetres to canvas units and spread coordinates, and saving converts back and sets the latest data version. Any drift in that round trip would show up as a mismatch in the serialized text.